A crop sown late in the year, such as winter wheat sown on day 304, reports its weekly water requirement by season incorrectly. The weeks after 1 January are filed under the following calendar year rather than under the season they belong to, so a season's spring needs, including mid-May, can go missing from its 20 % figure. Also, the wet-day share for a growth phase should count every year in the weather file, not a fixed number of years. Finally, adding a second crop after wheat should leave wheat's result row unchanged.

In the weekly requirement code, each season starts in `year` and walks forward week by week. When `week` passes 52 it wraps and `year2` is incremented, which is right for reading the weather (`y(year2, doy, 10)`). But the accumulator `cwr_week(ii, year2, week)` uses the same `year2`. So a season sown in late October puts its November and December weeks under its own year and everything from January onward under the next year's slot. That slot is also where the next season's own autumn weeks go. The clamp to zero, the `pre_av` sum and the `deplete_cb` scaling all use `year2` too, so they act on the wrong season's weeks. The fix is to index `cwr_week` by `year`, the season's year, in all of those places. Weather lookups stay on `year2`, because that is still the correct calendar day to read.

For the wet-day share, the loop over `yrx` runs to `ncm`. It is unclear to me what `ncm` holds, and I still need to check where it is set. It is plainly not tied to the years actually in the file, while `rs_x` is filled per year of the file. The count should run from 1 to `yr_last - yr_first + 1`, so that `fw` is the share of wet days over every year present. I will confirm that `rs_x` is populated for exactly that range before relying on it.

That module also runs two separate `For j = 1 To crop_data.n_rotation` loops: one computes per-phase statistics and the other starts from `start_doy(j)` and sums ET. Splitting them means the second pass for the first crop runs only after the first pass has finished for every crop. Any shared arrays or variables the first pass leaves behind probably belong to the last crop, not the one being summed. Merging the two bodies into one loop per crop is simpler than working out and resetting each piece of carried-over state. That should stop a crop listed after wheat from changing wheat's row.

Edge cases: a season that does not cross the new year is unaffected, because there `year2` equals `year`. The last season in the file still reads weather from `year2`, which may be past the final year, but that bound is unchanged by this work. The wet-day count has to cope with a file shorter or longer than whatever `ncm` used to be.

For tests, I will move the synthetic three-year weather writer into a shared helper that takes a warming function and a rain function. The first test generates Madrid weather, runs wheat, and checks that the "13/5-19/5" row of the distribution CSV has a positive value in its 20 % column. It then adds maize and checks that wheat's grid cells in columns 1 to 6 are the same in row 0 and row 1. The second test writes a dry file with a wet April only in 2002, runs maize, and expects `fw(1, 1)` to be 1/3.